The bitrate suggestion logic in `SessionQualityTracker` has no tests. It should step quality down after a troubled session and step up only after a long, clean one. Without coverage, a regression could push listeners to higher bitrates too soon, or stop warning them when they are already at the lowest rate. The rules need pinning down in the rule tests.

The tracker is used in a set order: `Start` takes a start time and the current kbps, `OnReconnect` counts drops, `OnProgress` reports a time and a playback speed, and `Evaluate` returns a nullable `QualitySuggestion` with a nullable `NewKbps`. The rules already live in the tracker, so I only add a test in `RuleTests`. I'd check the tracker once more to confirm the exact ladder steps and the clean-session length before I fix the expected numbers. A local helper builds a fresh tracker for each case, so no state leaks between cases. Each session reports a healthy midpoint and then a final speed.

The test needs to cover five cases. A reconnect at 96 steps down to 64. A slow speed of 0.5 at 64 still returns a suggestion, but with a null `NewKbps`, because there is no lower step. A clean 3-minute session at 96 steps up to 128. A clean 1-minute session returns nothing, since it is too short to trust. A clean session at 160 returns nothing, which I take to be the top of the ladder. The lowest-rate case is the subtle one: the UI probably still wants to warn the user there even though no lower rate exists, so the test must tell an empty suggestion apart from no suggestion.